The static events on CombatCard (single tap, deck-editor tap, card successfully used) are each declared with a private backing delegate and a hand-written add/remove pair that only calls Delegate.Combine and Delegate.Remove. Tactics and Dashboard repeat the same pattern for their events. This is about forty lines of boilerplate that behaves like a normal event but makes the classes harder to read and invites mistakes when someone adds a new event. These events should be plain, simple declarations. Subscriber behaviour and firing behaviour must stay exactly as they are now.

Right now CombatCard keeps three private static delegate fields: _combatCardTapEvent, _cardSuccessfullyUsedEvent and _combatCardDeckEditorTapEvent. Each one has a public static event with custom add and remove accessors that only combine or remove the handler. The tap handling raises the private fields directly. In single-tap mode it invokes the tap delegate when _tapEnabled is set, and otherwise it invokes the deck-editor delegate. The accessors add nothing beyond what the compiler already generates for a field-like event, so the pattern is pure ceremony.

I'll replace each pair with a field-like public static event of the same name and type: CombatCardSingleTapEvent, CardSuccessfullyUsedEvent and CombatCardDeckEditorTapEvent. The existing summary comment moves onto the first of them. Inside the class, a field-like event can be read and invoked like a delegate, so the firing code checks and calls the event names instead of the old fields. The null checks stay, which keeps the no-subscriber case a no-op. I could instead keep the accessors and rename the fields, but that keeps the noise the task is about. One small difference: generated accessors use a thread-safe compare-exchange loop, where the old ones assigned directly. For main-thread Unity code that changes nothing observable. Subscribers still use += and -= as before, so callers elsewhere should compile unchanged. External code could never invoke the events anyway.

The same cleanup applies to Tactics, which wraps its CardSuccessfullyUsedEvent around _cardSuccessfullyUsedEvent and raises it in _used, and to Dashboard, whose FightButtonTappedEvent wraps _fightButtonTappedEvent and is raised after the hand is discarded. Both get the field-like form, and their raise sites switch to the event name. CombatCard's own _cardSuccessfullyUsedEvent probably has a raise site elsewhere in the partial class. I need to search for every remaining use of the old private field names, because any leftover reference will fail to compile once the fields are gone.

A test should check three things. A handler subscribed to CombatCardSingleTapEvent fires once on a single tap when tapping is enabled. A deck-editor handler fires instead when tapping is disabled. Unsubscribing stops delivery. Firing with no subscribers should not throw.